The hex-conversion helper in the debugger works, but its loop names are hard to read: a character is called `n` and its byte value `n2`, and the string is copied into an array for no reason. I want clearer names with exactly the same output, as part of a wider naming cleanup.

Right now `toHex` copies the string with `ToCharArray`, loops over it as `n`, and stores the byte value in `n2`. Any character above 255 becomes the code of '?'. Each code is written as two uppercase hex digits by taking single-character substrings of "0123456789ABCDEF" at `n2 / 16` and `n2 % 16`. Nothing is broken. The names just make `n` look like a number and `n2` look like a second copy of it. I'll loop over the string directly, which makes the array copy unnecessary, and rename the variables to `ch` and `code`.

I'm deliberately not rewriting the digit lookup, for example with a format string. This is a pure rename, and keeping the logic identical keeps the risk at zero. The same kind of renaming is happening in the runtime-environment and chart/error-display code, where vague or misleading local names are being replaced.

A test should pin the behaviour down as it stands:
- an empty string gives an empty result;
- "A" gives "41";
- a character of 255 gives "FF";
- a character above 255 gives "3F";
- the output is always exactly twice the input length.